This PLC objects collection code no longer builds against the management-level helpers, which now live under Common.CommonCore. Its collection-changed notification also has the unclear name `rl`. It needs to compile again and to expose that notification as `BaseEntityCollectionChanged`, which subscribers can understand and hook up to.

Right now the `IsAllocated` branch only runs when `ManagementLevel.Supports.SupportsPtoMultiAllocation(_project.ManagementLevel)` is true and `_inProcess` is false. The `Supports` class now sits in the namespace `Common.CommonCore.ManagementLevel`, next to an enum also named `ManagementLevel`. The file's `using Common.CommonCore;` imports types, not nested namespaces, so the short `ManagementLevel.Supports` probably no longer reaches the class. I'll qualify it as `Common.CommonCore.ManagementLevel.Supports`, the same way the sibling function-block file does for `SupportsWriteVarSingle`. A using alias would also work, but it would read differently from that file. The gate stays the same: multi-allocation is supported from ML5 upward.

The `rl` callback is raised once, after every family is updated, and only when `modify` is true. I keep that behaviour and the null check and only rename it to `BaseEntityCollectionChanged`. Its declaration and every subscriber still need checking and renaming. Tests should pin two things. First, the multi-allocation path is skipped at ML4 and taken at ML5 and above. Second, the event fires exactly once when some collection changes and does not fire when nothing changes.